Two test classes repeat the same block. Each one starts the game as if the last run was 100 seconds ago, reads the offline coins offered, and checks them. If that setup or its tolerance ever changes, both copies have to be kept in step. The shared test helper should offer this step once, so both tests use one definition.

AdOfferTests.OfflineRewardDoubledThroughTheAd and ClassicRoundTests.OfflineRewardForTimeAwayCollectedRefreshesUpgradePage each build their own LastOfflineTime pref set 100 s before now and call Start. They work out how long they were away, allowing extra seconds when the start itself is slow. Then they check that Canvas/OfflinePanel/offlineCoin reads "X " followed by a number between 100 and that away time. The copies have already drifted: one adds a trailing "\n" to the prefs text and the other does not. Each test then does something different with the coin count, so I move only this shared opening into GameSession, next to Prefs, Saved and Text. It returns the coins and the tests keep everything that follows.

The asserts go inside the helper, so GameSession now needs Xunit. That is fine, because the class is test code anyway. I drop the "\n" variant. It probably makes no difference, but both tests should run afterwards to confirm that. The bounds stay as they were: at least 100 coins, at most the whole-second away time, which stays right at 1 coin a second at level 0.